The e-photo QR submission code no longer builds against the rest of the project. The translation helper it calls for operator messages now goes by `PepeLang`, and the retry helper's named argument for the wait/attempt setting no longer matches. The same stale references appear in several UI controls and tool classes. The project needs to compile again, with no change in behaviour. The same `"提交电子相册成功："` and `"提交电子相册失败："` keys should still be translated and published. The request should still go out with the same -1 setting.

This method posts to `url_ephoto_qr` through `PostCommonWithRetry` and judges the outcome only from the response text in `res`. It then reports to the operator through `MsgManager.PublishMsg`. In most branches that happens only when `isLast` is set. The catch-all failure path publishes regardless. Every one of those messages goes through `DalmeroLang.trans` with either the success or the failure key, followed by the formatted `{mergename}`. The call to `PostCommonWithRetry` passes -1 by the name `maxWaitSeconds`.

The break comes from names, not logic. The translation helper is now `PepeLang`, so each `DalmeroLang.trans` reference fails to resolve. The named argument `maxWaitSeconds` also fails, because C# matches named arguments against the parameter names in the declaration. The retry helper now calls that parameter `ptryTime`.

I could drop the name and pass -1 by position. That would depend on the argument order of a method with several optional parameters, and it could silently bind to the wrong one if the order shifts. Using `ptryTime` by name keeps the intent explicit. Before I commit to that, I still need to open `PostCommonWithRetry` and confirm two things. First, that `ptryTime` is the parameter that replaced `maxWaitSeconds`. Second, that -1 still means the same thing there. If it now counts attempts rather than seconds, -1 could behave differently, and the comment above the call, which still says "maxWaitSeconds is -1 here", would be misleading.

For the translation calls, I am swapping the class name in place and nothing else. The string keys stay byte-for-byte identical, so existing translation tables keep matching. The `isLast` gating, the `UI_OK` versus `UI_Error` choice and the `Step_Watch.Report_Error_InGroup` calls are all untouched. So is the early success return when `isSuccessFalse` is set. One oddity stays as it is. The first failure branch reports with `groupno`, while the later ones use the formatted merge name. That is outside this task.

The same rename runs through the rest of the project. The text controls in `PhotoApp.UC` call `PhotoApp.UI.DalmeroLang.trans`, or `DalmeroLang.trans` directly. Two of those files also import `PhotoApp.UI.OPWin`. There, `HorizontalAlignment` needs an alias to `System.Windows.HorizontalAlignment` plus a cast on `uiitem.horizontalAlignment` so the comparisons resolve. The tool class has the same translation calls and also needs `layertype.image` changed to `layertype.Img` and `Camera_Type.Usb` changed to `Camera_Type.USB`. I should search the whole solution for any remaining `DalmeroLang` references and any other named `maxWaitSeconds` arguments, so the build is fully clean rather than fixed only file by file.

Verification is mostly the build itself, plus a few behaviour checks on this method:
- A failing response on a non-last call reports to `Step_Watch` without publishing an operator message.
- The same failure on the last call publishes the translated failure text with the merge name.
- The catch-all failure path publishes even when `isLast` is false.
- A successful response on the last call publishes the success text.
- The retry helper receives -1 in `ptryTime`.

A stubbed translation helper that echoes its key would show that the keys reaching it are unchanged.